Stopping a payment or a deposit from the plugin does not work reliably. Stop and StopDeposit fail with an exception when they try to close the dialog, and even when the dialog closes on its own, waiting for its thread can hang because that thread never ends. Opening the settings dialog also redirects those stop calls away from the payment or deposit dialog it was opened from. Finally, if polling the device fails, the error goes nowhere. The dialogs should close cleanly, stops should return, and polling failures should surface to the processor as device errors.

Each dialog runs on its own STA thread. The thread builds the window, calls ShowDialog, and then calls Dispatcher.Run. ShowDialog pumps its own loop until the window closes. After that, Dispatcher.Run starts a fresh loop that nothing ever shuts down, so the thread stays alive for good. Stop and StopDeposit call Join on that thread, which means they can block indefinitely. They also call Close on the window from the caller's thread. WPF rejects that with a cross-thread exception, which gets logged and rethrown, so the stop path fails before it reaches the cancel and the join.

For closing, both windows already have a CloseMe that marshals Close through Dispatcher.Invoke. I'll make it internal and call it from Stop and StopDeposit instead of Close. For the hanging thread, I'll queue a dispatcher shutdown at Background priority right after ShowDialog returns and before Dispatcher.Run. Background priority matters here: anything already queued at a higher priority, such as a pending CloseMe invocation or field updates, still runs first, and only then does Run return and the thread end. Dropping Dispatcher.Run entirely is the other option the code suggests, but that would throw away whatever is still queued. The settings thread gets the same treatment so it doesn't leak either.

ShowSettings currently writes into the shared _thread and _cancellationTokenSource. If settings are opened from within a payment, a later Stop would cancel and join the settings thread and leave the payment thread untouched. I'll give ShowSettings its own local thread and token source. The shared fields should belong only to the payment and deposit dialogs, and I'll reword the doc comment to match.

The polling method in the payment window is async void. A fault in it has no task to observe and would most likely come up on the dispatcher. I'll have it return Task and hand both windows' tasks to a new internal helper, ReportFault. It attaches an OnlyOnFaulted continuation that logs the full exception, sets SolvanoProcessor.ErrorText from the base exception's message only when IsError isn't already set so an earlier, more specific error is kept, sets IsError, and closes the window. The continuation probably runs off the UI thread, so the close callback has to be CloseMe, which goes through Dispatcher.Invoke.

Other pieces have to move along with this. The loops should await Task.Delay rather than call Thread.Sleep, and they should stop when SolvanoProcessor.IsCancelled is set, returning early so a cancel the user already sent is not overridden by the final-status logic. StartPayment and StartDeposit need to reset IsTransactionFinished, or a new transaction's loop would exit straight away on the previous result. The partial-change check also gets an extra condition comparing against _notDispensed. Separately, the settings read and write should use InnerText so that escaped characters in values round-trip. One edge case still needs a look: Stop calling CloseMe after the window's dispatcher has already shut down. Dispatcher.Invoke on a finished dispatcher probably does nothing, and Join should then return immediately.

Tests should check that Stop and StopDeposit return and that the window thread ends. They should check that a settings dialog opened mid-payment does not capture Stop. They should check that a faulting poll leaves IsError true with the base exception message, that an existing ErrorText is not overwritten, and that the window closes. And they should check that a password containing XML-special characters is read back as plain text.